The shift-length validation currently measures only from the earliest existing entry's start to the new entry's end. It misses cases where the new entry starts earlier, or where an existing entry ends later. The whole shift, new entry included, must span no more than 1440 minutes, and the check should reject anything beyond that.

Right now, once the overlap check passes and dtShiftEntrys has rows, the code takes the minimum StartTimeMinutes across existing entries. It then rejects with message W0923 only if EndTimeM minus that minimum exceeds 1440. Two cases slip through. If the new entry's StartTimeM is earlier than every existing start, the span is measured from the wrong point. If an existing entry's EndTimeMinutes is later than EndTimeM, the true latest end is ignored. Either way a shift longer than a day can be saved.

The fix is to compute the real span. The start becomes the smaller of StartTimeM and the existing minimum start. The end becomes the larger of EndTimeM and the existing maximum EndTimeMinutes. Then I compare the difference to 1440 as before. I keep the Rows.Count guard so Min/Max never run on an empty set. The comment gets updated to match.

Tests should cover:
- The documented examples: 480 to 1980 is rejected, 480 to 1920 passes.
- A new entry starting before all existing entries.
- A new entry ending before an existing later end.
- A span of exactly 1440, which still passes.